Soldier types are referenced through two different enums. The hit-rate code in AttrCalculate compares against SOLDIER_TYPE, which includes the misspelled SOLEIDER_TYPE_MALLET, while Soldier uses SoldierType with names like ST_ARCHER. We want one consistently named soldier type enum used everywhere, so the type checks stay in agreement and are easy to read.

In AttrCalculate, once GetHitModulusInfo returns a HitModulusInfo for the attacker, the code picks a rate by comparing targetSoldierInfo.nType against SOLDIER_TYPE values: sword, arrow, spear, and the misspelled SOLEIDER_TYPE_MALLET. Soldier checks the same nType field against SoldierType.ST_ARCHER and falls back to ST_NONE. These are two separate enums that describe the same field. If their integer values ever drift apart, an archer could be treated one way for isBowSoldier and another way for the bow modulus. I'll point every site at a single SoldierType with SoldierType_Sword, _Bow, _Spear, _Mallet and _None. I'll name it Bow rather than Arrow so it matches Modulus_Bow and isBowSoldier. Keeping both enums and adding aliases would leave the drift risk in place, so I'd rather remove the duplication outright.

The comparisons stay casts to int against nType. The numeric values in the unified enum have to match what the config data stores, and I still need to confirm that. Other files probably reference the old names too, so I'll search the project for SOLDIER_TYPE and ST_ before deleting anything. A test should give a target of each type and check it receives the matching Modulus field, and that a type with no match leaves rate untouched.